The legend draws some entries wrongly. Entries for extra (non-active) lines should show the line exactly as it is stored, and each symbol-group entry should show the symbol the group currently uses. Otherwise the legend does not match the plotted chart.

For indices past numActiveLines, the legend loop builds lineFormat by running the extra line's Line through LineRenderer.GetLineFormat, the same routine it uses for active lines. For extra lines I want the stored LineStructure as it is. I'll take a clone of extraLines(k - numActiveLines).Line, cast to ChartStructures.LineStructure, rather than the original. DrawLegendEntry probably adjusts the format it receives, and drawing the legend must not change the chart's own data. Active lines keep going through GetLineFormat.

In the group-label branch, groupSymbol comes from GetGroupSymbol(group, symbolGroups). I'll switch it to LineRenderer.GetCurrentSymbol with the same arguments. I still need to check that GetCurrentSymbol returns the right symbol when a group uses a custom label. A test should draw a legend with extra lines and check that their Line structures are unchanged afterwards. It should also check that each group entry's symbol matches the symbol plotted for that group.